The alliance (co-op) battle tests stop at the boss list and difficulty screens and never cover the fight itself. In this edition nothing in the UI starts that fight, so its whole path goes untested: the team meeting the configured boss on its map, the battle HUD with its hero buttons, the frame loop running until the fight ends, and the result view. We want a test that starts the fight directly and runs it through to its result, so that a regression anywhere along that path shows up.

The existing tests in CoBattleTests use TheDomainsBattleState to reach the alliance battle state and assert on the difficulty screen's rows and stars through Player.Tap and Player.Screen. The fight is entered through Battle.NewCoBattleFight. I find no caller for it in this edition because the difficulty screen has no fight button, so the only way to exercise it is to call it from the test. I have to build its arguments the way a real caller probably would. I get the boss's role, star rank and level from CoBattleBossData, looked up by state.bossId, and make the enemy with RPSUtility.Convert.ToElite, passing an empty nine-slot array and an empty EnemyTypeData list. The team comes from the PVE team in use, and the callback can be empty.

To drive the fight I reuse EngineHost.Run with StageFight.FrameLimit. I step until Battle_CoBattleUIView exists and BattleCenter reports BattleState.Fighting. At that point the test should confirm three things: thisBattleType is eBattleType.NewCoBattle, the screen lists the HUD as CoBattle_Main_V7.0R with five HeroMain buttons followed by Btn_AutoFight, and the single enemy actor has level 20. That last check shows the boss data reached the actor.

The ending is deliberately the time-out case. I expect a new player's team to keep missing a level-20 boss, so the battle should end only when time runs out. To allow for that I give the loop five times the frame limit and wait for BattleResult_CoBattle_UIView, then let Player.RunUntilIdle settle the view changes. The assertions should show that the ending came from the timer and not from a kill: GetBattleTime equals battleLimitTime and the foe is not dead. They should also check that the HUD is gone and the result view, CoBattle_Result_Main_V7.0R, is on screen. The result module's SetCoBattleResult sends nothing in this edition, so there is no outgoing request to assert on.

This needs System.Collections.Generic for the List argument. It is a test-only change, and it runs against the placeholder CoBattle_Scene map. If the starting team ever becomes strong enough to kill the boss, the time-limit assertion will fail and should be revisited.